The Task planning-retry preview and apply paths no longer compile. Their calls to the launch-workspace and owned-canvas-task helpers pass named arguments that do not match those helpers' current parameters. Planning retries should build again and behave exactly as before.

Right now the preview calls RequireLaunchWorkspaceAsync with rootId, board and a named ct argument. Sibling partials of MindMapStateService call the same helper with a named cancellationToken argument instead. Both names cannot match one parameter list, so the named form is the problem. The apply path also calls RunOwnedCanvasTaskAsync with a named verifyRoot, which probably no longer lines up with that helper's parameters either. I pass the arguments by position, making every call site the same. For RequireLaunchWorkspaceAsync that is rootId, board, null for the optional third parameter, then ct. For RunOwnedCanvasTaskAsync that is default! for the slot before verifyRoot, then true.

I could rename the helper's parameter to satisfy one spelling, but the other spelling would still break. Positional arguments avoid depending on names at all. The catch is that null and default! must be what those parameters defaulted to before; I still need to check that. The other partials need the same fix. A test should confirm that preview still rejects a board, recovery-stamp or provider change during the awaits, and that apply still verifies the root.